The main shipping form's display code refers to its controls by generic placeholder names such as MessageLabel, OrderListView, FirstLabel, FirstButton, FourthButton and PackageGrid. Those names no longer match the controls the form designer now creates, so the form cannot build, and the code cannot be read or maintained. Every reference in the order and line-item refresh, package grid, reset and run-state display routines should point at the matching designer control. The form should behave exactly as it does now: the same values go to the same places.

This part of frmMain handles the screen updates. It sets the load-order message according to _shippingManager.AllowLoadInAnyOrder. It walks the orders and line items by index and writes each CurrentQty into its list-view row. It greys completed rows and shows the running totals. It rebuilds the package grid columns once and binds a new list of PackageLocationView on each call. ResetDisplay blanks everything. UpdateStateDisplay sets the status label and the four run-control buttons for each RunStates value. All of this works through fields named MessageLabel, ErrorLabel, CurrentLabel, ProcessedLabel, FourteenthLabel, FifteenthLabel, FirstLabel, OrderListView, LineItemListView, PackageGrid, FirstButton, FourthButton, FifthButton and ActionButton.

The designer's InitializeComponent now creates controls with descriptive names: lblLoadOrderStatus, lvwOrders, lvwLineItems, lblTotalOrderExpQty, lblTotalOrderCurrentQty, lblLineItemsDocNumValue, lblTotalLineItemExpQty, lblTotalLineItemCurrentQty, dgvInProgressStatus, lblStatus, btnStartStop, btnPauseResume, btnSkipLineItem and btnPrintLastLabel. The old names no longer resolve. The other frmMain partials are being moved to the new names too, so this file has to follow or the class will not compile.

I work out each mapping from what the code does with the control, not from where the old name sits in a list. The label that gets the load-order YES/NO text becomes lblLoadOrderStatus. The label that receives data.DocNum in the line-item loader, ErrorLabel, is really lblLineItemsDocNumValue. CurrentLabel and ProcessedLabel hold the order expected and current totals, so they become lblTotalOrderExpQty and lblTotalOrderCurrentQty. FourteenthLabel takes the line-item current total and becomes lblTotalLineItemCurrentQty. That leaves FifteenthLabel as lblTotalLineItemExpQty. For the buttons, the images decide it. StartGreen/StopRed is btnStartStop, PauseBlue, switching to StartGreen with its own caption when paused, is btnPauseResume, SkipBlue is btnSkipLineItem, and the printer image is btnPrintLastLabel. FirstLabel carries the run-state text and colours, so it is lblStatus. I could add aliases or wrapper properties under the old names, but that keeps the meaningless names alive and hides which control is which. A straight rename is clearer.

This must stay a pure rename. The loop bounds, the EmbeddedDataReader and EmbeddedStringReader lookups, the Holders calls (whose names are unclear) and the enabled-state logic built on CanPrintLastLabel and CanSkipLineItem all stay exactly as they are. The comments that name the list views need the new names so they still describe the row-index contract: lvwOrders rows line up with OrderList, and lvwLineItems rows line up with order.LineItems. ResetDisplay assigns CurrentLabel twice. Under the mapping both lines become lblTotalOrderExpQty, and lblTotalLineItemCurrentQty is never cleared there. I keep the behaviour unchanged in this rename, but that routine deserves its own look afterwards.

Other places that need checking are the remaining frmMain partials: the I/O status labels, the timer, the extra buttons and event handlers. Each needs a look for any leftover old names, and the designer field declarations must match these identifiers and types. Both list views are the ListViewEx type the designer creates, so the Items indexing should behave as before.

A build is the first check. Beyond that, a test should load a known order list, then call the refresh and check three things: lvwOrders sub-item text matches each CurrentQty, lblTotalOrderCurrentQty holds the sum, and lblLineItemsDocNumValue and lblTotalLineItemCurrentQty reflect the selected order. Driving the manager through each RunStates value should show lblStatus text changing. It should also show btnStartStop switching between start and stop, btnPauseResume switching to resume when paused, and btnSkipLineItem and btnPrintLastLabel enabled according to CanSkipLineItem and CanPrintLastLabel.